The demographics panel has two views that are no longer wanted: loyalty by age group, and age group split by time of day. It should offer only population, customers, and coffee sold, each as one row per age group for the chosen district or for all districts. This keeps the panel simple and in line with the data the game tracks.

Today the panel builds a table from `DemographicManager.selfRef.demoList`. It skips entries from other districts unless the district is `none`. In `timeage` mode the key is the age group plus `d.time`; otherwise it is `d.ageGroup`. The value is population for `agegrp`, customers for `custage`, loyalty for `custageloyal`, and coffee sold for anything else. Values with the same key are summed. To drop the two views, the key becomes just `d.ageGroup`, and the value choice keeps only population, customers and coffee sold. I'll write it as a plain if/else chain instead of the nested ternary, because with fewer branches it reads more clearly.

The `timeage` and `custageloyal` values should probably leave the `DemoPanelMode` enum, and any buttons or callers that pass them need a look. If they stay, they would quietly fall through to coffee sold. Whether `DemographicObj` still needs its `time` and `loyalty` fields also needs a look. A test should check three things. Each mode sums the right field per age group. The `none` district aggregates every district. No row key contains a time suffix.